The publisher persistence code still reports its progress through the old provider reporting calls, which belong to a layer that is going away. Hosts now create the file-based provider and subscribe to its events. Messages and errors from preparing a publisher's listing should arrive on PrepareProgress. Synchronising and purging progress and errors should arrive on LibraryProgress. A handler's Retry or Cancel choice must still steer the operation. Until this is fixed, the publisher code is tied to the retiring layer, and hosts cannot tell preparation apart from synchronisation.

The publisher's persist class reports through the provider in two ways. Its prepare step calls ReportLibraryProgress with the preparing description and the location. The exception callback of that step returns the result of ReportLibraryProgress on the exception, and that result feeds RunWithRetry. Everything else goes through FireLibraryProgress. That covers the synchronising messages for the definition file and for each further file, and the purging message. Purging fires only when the whole location is missing remotely, CanPurge holds and the publisher has no books. It also covers three separate error handlers that each return the result of FireLibraryProgress on the exception. The file also imports the Provider.Api namespace, probably only for those reporting calls.

The provider a host now builds is FileProvider. It exposes LibraryProgress for sync, purge and download, plus PrepareProgress, ExpandProgress and CompressProgress as separate events. Events cannot be raised from outside the class that declares them, so the publisher needs provider methods that raise them. I map the preparing calls to OnPrepareProgress and every sync, purge and error call to OnProgress. I could keep a single reporting method and pass a flag naming the stage. But that pushes the routing decision into every call site, and it is easy to get wrong. A method per event keeps the choice visible where the report is made.

The main thing to keep right is the return value. The error handlers do more than notify. What they return probably decides whether RunWithRetry tries the step again, so OnPrepareProgress and OnProgress must hand back the handler's Retry decision the same way the old calls did. The preparing error in particular has to go to PrepareProgress and not to LibraryProgress. Otherwise a host listening only for preparation would never see the failure and never get the chance to retry it. Cancel matters too: a handler setting it should stop the operation. How the provider turns that into a stop still needs a look, though the installer code checks for a cancelled provider between steps.

The message arguments stay as they are. The preparing and purging reports pass the location. The synchronising reports pass the file path wrapped in an object array, and the args constructor formats that into the message and takes the first argument as the path. The exception reports use the exception-only constructor, so they carry no path. I leave the verbose Trace output untouched.

Once these calls move over, the file no longer needs the Provider.Api import. I still need to confirm nothing else in it draws on that namespace before dropping it. The library, book and other persist classes that call the old reporting methods will need the same switch. So will anything that subscribed to the old events. I expect the old methods to be deleted from the provider, so the compiler should find any call sites I miss.

A test should subscribe separately to PrepareProgress and LibraryProgress on a provider over a temporary library folder. Preparing a publisher should raise the preparing message with the location on PrepareProgress only. Synchronising should raise one LibraryProgress message per file, with the file path. Forcing an error in preparation and in synchronisation, with a handler that sets Retry once, should show the step running again. It should also show each error reaching only its own event. A further case should confirm purging is reported only when the location is missing remotely and the publisher holds no books.